Two screens fail on states that real data can reach. On the car type list, if every tariff is deleted and then a new one is added, the list tries to reselect the row that was current before, and that row now lies past the single remaining row. On the settings form, a stored camera number that matches no camera item leaves no camera selected, and saving then fails. The list should show just the new tariff, and saving settings should keep the stored camera number unchanged. Both cases need tests so they stay fixed.

The car type test already edits a tariff through the list and edit forms, then closes the list and checks the stored values. It never empties the table. The list probably restores the current row by position after it reloads, the way the free card list does with CurrentItem. Once rows are gone, that position can fall outside the grid. The settings save builds the camera number with Substring(3, 1) on cmbCamNo.Text, which throws when the text is empty. The form fix keeps the stored CamNo when nothing is selected, so the test should check that the read-back row matches the original in every column except ParkingName and PathCaptureCard.

I drive the deletes through the list itself, clicking btnDelete once per row and answering "Yes" each time, rather than clearing the table with SQL. The bug is in how the form tracks its remembered row, so the test should reach it through the UI path. Then I add one tariff named name + "b", using the first tariff type item, and assert it is the only row in the grid. Emptying tblCarType would break the checks that follow and other tests, so I first copy the table into keepCarType and restore it in a finally block. The later checks on id and its TariffDay rows rely on that restore bringing back the same rows. Whether any dependent data is lost along the way still needs a look.

For settings, I read the current CamNo and set it to '' before the form opens, so no camera item matches. I put the stored value back before the final assert, so a failing diff still leaves the setting restored.